The request view's panel-switching code casts entries of contentPresenter.Children to View with "as", even though those entries are already views. The casts add noise and would silently yield null on a mismatch. Please drop them without changing how the list and panels slide in and out.

When the request panels switch, the method picks the outgoing view (hideView) and the incoming view (displayView). By default hideView is the last child of contentPresenter, the panel currently on top. When _vm.States.IsListView is set, the list at index 0 becomes displayView and the panel at index 1 becomes hideView. Each read is wrapped in "as View". If Children is already a collection of View, which is probably the case given how the code uses it, these casts do nothing. A soft cast also hides intent, because a mismatch would give null rather than a type error at the point of access.

I am removing the casts and indexing Children directly. The selection logic stays the same: topmost child by default, indices 0 and 1 in list mode. I still need to confirm the declared element type of contentPresenter.Children, since the related changes in other files may touch it. If it is neither View nor a type derived from View, the plain assignments will not compile, which is better than a silent null. A test should check that in list mode displayView is child 0 and hideView is child 1, and that otherwise hideView is the last child.